The declaration-info code calls helpers whose names say nothing about what they do. Examples are `Copyright_LorriVik_g3076._g3139`, `GenericArguments._g2180` and a type called `_g549` that is used for access modifiers. These names are hard to read, review and maintain. The helpers should have descriptive names across the codebase, and converter behaviour should stay exactly the same.

In `DeclarationInfo`, the code decides whether the initializer is an object. It does this by passing `Initializer` to `Copyright_LorriVik_g3076._g3139` and comparing the result with `DataType.Object`. It skips this check when the initializer ends in `)`, or in `>` or `]` on the other branch. It then picks the matching argument with `GenericArguments._g2180(argumentString)`. `TypeDeclarationInfo` stores its access modifier as `_g549`. From the call sites these are clearly a type-name-to-`DataType` lookup, an argument splitter and a member-signature type. I'll rename them to `TypeNameHelper.GetDataType`, `GenericArguments.SplitArguments` and `MemberSignature`. I'm renaming rather than adding wrappers over the old names, so no second, opaque API is left for callers to drift back to.

This is a pure rename with no logic change. The `EndsWith` guards, the `_initializerMatch > -1` and `arguments.Count > _initializerMatch` bounds, and the constructor's parameter order all stay the same. The renames must land together in every other user. That includes `ValueConverter` (`GetDataType`, `IsNullableType`, `IsNumericType`, `GetListContents`), `StatementsCS`, `MainPass` and the helpers' own definitions. If one caller is missed, the build breaks. The existing conversion tests should pass unchanged. That, together with a clean build, is what pins down that behaviour did not change.